The muffler object lookup still decides "are we in the garage?" using the old phase names. The phase list now uses different entries, such as TITLE and HELP. Mufflers should resolve to the garage objects in the garage-screen phases and to the race objects otherwise, consistent with the rest of the phase list.

In MufflerData, the lookup treats the garage as the span from SYSTEM_PHASE_NO.PHASE_BANK through PHASE_GAME_OVER. In that span it offsets the index by 11, since garage arrays put the body parts first. The phase enum has been reworked, and neighbouring code already compares against TITLE, ENTRY, RACE_TOP and RACE_ED_WINNER. These old bounds are probably gone or no longer mean the garage screens. I'll bound the check with TITLE through HELP so the same front-end phases count as the garage. I'm keeping the inclusive two-sided comparison and the no + 11 offset as they are.

WheelData uses ENTRY as its upper bound, not HELP. I need to confirm in the enum that HELP is the right last garage phase for mufflers and that nothing sits between them by accident. The comment describing phases 0-4 probably needs to match the new values too. Any remaining references to the old names elsewhere should be swept up. A test should check that each garage phase returns the garage object at no + 11, and that race phases and the first phase after HELP take the non-garage branch.